The IoC container setup cannot finish in the current build. It registers types from the assemblies QuareTix.PV.3AOP, QuareTix.PV.Facades and QuareTix.PV.Adapter, and no part of the build produces them. The repositories in QuareTix.PV.DB, such as IRepository<T> and the product repositories, are never registered, so they cannot be resolved.

The product database connection string is also taken from the wrong setting. A null value there throws instead of falling back.

The wanted outcome is that the container starts and the repositories resolve. The connection string should come from the consumption setting, or be built from ConsumptionSdfFilePath when that setting is empty or null.

Today the product connection string is chosen by calling Equals(string.Empty) on ConnectionStringProductDb. If that value is set, it is used. If it is empty, GetConsumptionConnectionString() builds one. A null setting throws a NullReferenceException. The value the caller actually gives is the consumption connection string, and it is ignored. I will check ConnectionStringConsumptionDb with string.IsNullOrEmpty and use it as it is. Otherwise I fall back to GetConsumptionConnectionString(), which builds from ConsumptionSdfFilePath. I will rewrite the comment to match. The local is still called connectionStringProductDb, and I keep it, because the registration that follows reads it.

The bigger failure is the convention registrations. Types.FromAssemblyNamed and AllTypes.FromAssemblyNamed load the assembly by name. QuareTix.PV.3AOP, QuareTix.PV.Facades and QuareTix.PV.Adapter are not built by any part, so the load throws and container setup aborts. One option is to delete those registrations. That loses the wiring if the assemblies come back, and the code's own pattern of registering by assembly name suggests keeping them. Instead I add a small private helper that tries Assembly.Load. It returns false on FileNotFoundException, and each registration runs only when the helper returns true.

The helper only catches a missing file. An assembly that exists but is broken would throw FileLoadException or BadImageFormatException. I let those through on purpose, because they point to a real build problem and should not be skipped silently. Loading the assembly inside the helper also puts it in the AppDomain, which is what the registration needs next anyway.

The repositories live in QuareTix.PV.DB and are currently never registered. I add one more convention registration for that assembly, with the same public-class, default-interfaces, transient style, behind the same guard. Its classes then resolve under their default interfaces, for example a class Foo as IFoo. The context name and EntityKey construction in DBEntitySerializer move to PvDbContext and its entity sets. Those probably need to agree with the context the container builds, which still needs a look.

A test should pin down four things. Container setup succeeds when the three missing assemblies are absent. IRepository<T> resolves. An empty or null consumption string falls back to the built one. A given consumption string is passed through unchanged.